The popup layout code qualifies the inherited backplate-mesh helper with the base class name, as in `GuiPopup.GenerateBackplateMesh(...)`. We want the popups, starting with RateMePopup, to call it unqualified like other inherited members, so the code reads consistently and stays easy to maintain.

RateMePopup derives from GuiPopup. In its layout step it sizes a backplate from the message bounds and the accept button. It places `mBackplate` and assigns `mBackplateMeshFilter.mesh` by calling `GuiPopup.GenerateBackplateMesh(vector3)`. The helper is probably a static member of GuiPopup. Naming the base class adds noise without resolving any ambiguity, because a derived class can call it by its simple name. So I want the unqualified call `GenerateBackplateMesh(vector3)`. That only works if no subclass declares its own member with that name, since such a member would hide the base one and change which method is called. I still need to check that for each popup.

The same pattern appears in MonsterChargesPopup, NotificationPopup, PackDealEndPopup and PackDealEndConfirmation, and probably in others. I'll update them all together for consistency. The change is purely a matter of style and should not change behaviour. A quick check is to build the project and open each popup to confirm its backplate mesh and button positions look the same as before.